Tapping an empty slot in the equipment list (in the forge's intensify page, the role's own equipment panel, or another player's info) makes the `onEquipClicked` handler fail, and the failure shows up in the dump. An empty slot's tap should do nothing quietly, in every view that shows the list.

The alchemy test currently opens the forge view and presses `btn_cer` on the intensify page. It never touches an empty slot, so a fault in the equip list's click handler goes unnoticed. `item2` is probably empty in these runs. The role test expects its `pos` label to show the Pos2 word, which suggests nothing is worn there. I still need to check the list's click handler for why a tap with no equipment behind it breaks. My guess is that it reads the missing item's data without first checking that it exists. Guarding there, in the shared list, fixes every place the list is used. Patching each page separately would not.

For the test, I add a click on `EquipList(Clone)/Background/left/item2` before the existing `btn_cer` press. I then assert that the first dump does not contain "onEquipClicked", while the success-rate and server checks stay as they are. That pins down both things: the empty tap is harmless, and the later intensify flow still runs afterwards. The role run gets the same tap and assertion for the own-role panel and the other player's panel.